The measurement code no longer builds against the shared measurement enums. Their member names are now the library's own, such as IsFloat, IsString, None, valid and empty, but the measure value class, the comparer, the display formatter, the instrument code and the simulator still use the old ones. Every use needs to line up so the solution compiles again and values keep their type.

The measure value class resets itself to MeasValueAttributes.NoAttributes. Its ValueAsFloat and ValueAsString setters set the value type to MeasValueType.Float32 or MeasValueType.String, and Clone checks those same members to decide which value to copy. The enums those names belong to have been renamed, so these references no longer resolve. Other callers use yet other old spellings for the same values, such as Float, Numeric, Ok, NoError and IncompleteMeasure. That suggests the code drifted over time instead of sharing one definition. I could add aliases to the enums so both names work, but then two spellings of each value would stay in use. Renaming every use to the one set of names is the cleaner fix.

In this class the rename has to keep the mapping exact. Float32 becomes IsFloat, String becomes IsString, and NoAttributes becomes None. The setters and Clone must use the same pair, or a clone silently loses its value. The comparer, the formatter (Ok becomes valid), the instrument code (IncompleteMeasure becomes empty) and the simulator's units and errors need the same treatment. The remaining files still need a look. A test should clone a string value and a float value and check that the type and the value both carry over, and that a new value is still Invalid with MeasError.InvalidMeasuredValue.